When the settings XML next to the executable is malformed or otherwise cannot be deserialized, the exception leaves the file handle open. The file stays locked until garbage collection runs, so it cannot be rewritten or replaced. The file should be released whether or not reading succeeds.

Right now the read method opens a FileStream on XMLAtExecutablePathFullPath and passes it to XmlSerializer.Deserialize. It calls fileStream.Close() only after deserialization returns. If the file is corrupt or has an unexpected schema, Deserialize throws, the Close call is skipped, and the read handle leaks. Any later attempt to write fresh settings to the same path would then probably fail on the lock.

I'll wrap the deserialize-and-return in try and put the Close in finally, so the stream closes on both the success path and the exception path. The exception itself still propagates to the caller unchanged; I am only fixing the leak, not swallowing errors. A using block would do the same job, but try/finally keeps the existing explicit Close style. A test should feed a malformed XML file, expect the exception, and then confirm the file can be opened for writing right away.